The pet scripts for the Gargantuar and Jack-in-the-box pets need more of a pet's live game state than the MiniPet wrapper gives them. Today it exposes only the target and attack position the football pet uses. These scripts also need to read and set the invulnerability timer, the sleepy flag and hit points. They need the pet's data object, which leads to its state so it can be slept or frozen, and its list of attributes. They also need a way to deal damage to a pet through the game's own damage handling. Without these, the two pets cannot be written against MiniPet.

MiniPet is a thin wrapper over the native game class. Its static constructor resolves field pointers by name, and each property reads or writes at the field's offset inside the live object. So far only `target` and `attackPosition` are bound, for the football pet. The Jack-in-the-box code already calls `pet.DamageEvent(...)` with a single damage value and checks `pet.attributes.Contains(PetAttribute.Fire)` and `PetAttribute.Poison`. The Gargantuar code wants the invulnerability timer and the sleepy flag. None of these members exist on the wrapper yet, so that code has nothing to bind to.

I will follow the pattern the class already uses rather than invent another. In the static constructor I look up `unBeatableTime`, `isSleppy`, `hp`, `data` and `attributes` with `GetIl2CppField`, and `DamageEvent` with `GetIl2CppMethod` using the signature void, Int32, PetAttribute. Value-type fields (float, bool, int) are read and written directly through a typed pointer at the offset. Reference fields (`data` and the `attributes` list) go through `Il2CppObjectPool.Get` on read. Their setters use `il2cpp_gc_wbarrier_set_field`, the same as `attackPosition`, so the collector sees the store. Writing raw pointers into reference fields would skip that barrier, which is why I keep the barrier path.

For `DamageEvent` I build a two-slot argument array holding the addresses of the int and the enum. I call `il2cpp_runtime_invoke` and pass any native exception to `Il2CppException.RaiseExceptionIfNecessary`. The attribute parameter gets a default value so the one-argument calls in the pet code compile. That default is the enum's zero value. I still need to check what that value means to the game's damage logic, because a silent default could change how damage is applied.

There are a few edge cases. The native field name `isSleppy` has an unusual spelling. Lookup is by exact string, so the name has to stay as the game declares it, or the field pointer resolves to nothing. The bool property reads a C# bool at the offset, and I expect that to match the native one-byte layout. The `data` and `attributes` getters can return null if the native field is empty, so callers should be ready for that. I also have to match the file's comment convention, grouping members under the script that uses them. `unBeatableTime` and `isSleppy` are shared by both pets.

Other files need to change with this one. `data` is typed as PetData, which needs its own wrapper exposing a `data` field of type PetState. PetState needs bindings for `sleep(int)` and `FreezeBy(int, float)` so the Jack-in-the-box can act on a pet's state. Plant needs a `type` field for the same script. Utils needs a helper that picks the front-most entry, by least x and then least y. PetJackbox itself needs its pointer constructor and whatever members its methods reference.

A test should confirm that each new field and method pointer resolves to a non-zero value on the real class. It should check that setting `hp`, `unBeatableTime` and `isSleppy` reads back the same value, and that `attributes` returns a list whose `Contains` reflects the pet's actual attributes. It should check that a one-argument `DamageEvent` reaches the native method, with any exception it throws surfacing on the managed side. Reading `data` and then its state should give a usable object for `sleep` and `FreezeBy`.